On the login page's link group (Terms and Conditions, Privacy Policy), the group should close whenever a link is chosen, so users coming back from those pages do not find it still open. Tapping the background should still dismiss it.

The sign-in test currently opens Terms and Conditions and then Privacy Policy through `Button(1)` and `Button(2)` in `GroupView`, waiting on `Host.Until` for the top of the navigation stack. Only after that does it tap the `HomePageBackGround` box view's `TapGestureRecognizer` and assert that `group.IsVisible` is false. Once choosing a link hides the group itself, which is what I intend in the page code, that final assertion passes whether or not the tap works. It would no longer test background dismissal.

So I move the background tap and the `Assert.False(group.IsVisible)` ahead of the link clicks. Then the hidden state can come only from the tap. The navigation checks still follow, and `Button(0)` still ends the flow by emptying the modal stack. The buttons are driven through `IButtonController.SendClicked`, which probably ignores visibility, so clicking them after the group is hidden is fine. I still need to look at whether a separate check that the link click itself closes the group is worth adding.